The mapping from network output coordinates back to image pixels in NetToImage does its own rounding and clamping inline, duplicating bounds logic that other image code also does by hand. I want it to share one clamping routine so out-of-range points are handled consistently and are easier to maintain.

NetToImage undoes the letterbox offset and scale, adds the SourceRect origin, rounds each axis with Math.Round, then clamps x to ImageRegion.Left through Right - 1 and y to Top through Bottom - 1. The nested Math.Min/Math.Max also guards the degenerate case: when the region is empty, the upper bound never drops below the lower one. I am replacing this with one Clamp call per axis that takes the unrounded float and the two bounds and returns the integer coordinate. This matches how CropRect is being moved onto ContourHelper.Intersect instead of hand-written min/max.

The helper has to do two things the old code did. It must round the same way Math.Round does, including midpoint behaviour, and it must still give Left (or Top) when Right - 1 is below Left. I still need to check that Clamp handles both. A test should cover a point inside the region, points past each edge, a half-pixel value, and a zero-width or zero-height ImageRegion.